When I cancel the settings form and it reloads saved values, the status button text grows. It shows the status names again on top of what it already showed, and stale checks can remain. After a reload the status selection and button text should match exactly what was saved.

In the "kcbStatus" case of Deserializing, the code splits the saved value on commas. Each entry is an integer tag, so it finds the matching KryptonContextMenuItem in kcmMenuStatus by comparing Tag and sets Checked to true. Setting Checked raises Kcmi_CheckStateChanged, which appends the item's name to the button text. The current comment admits that a second call, such as the one Cancel makes, starts from whatever the button already shows. It never unchecks anything first. So items checked by the user but not saved stay checked, and names already checked probably get appended again or left over.

I'll clear every item's Checked state before applying the saved list. That way the change handler probably empties the text too, rather than resetting the text by hand apart from the handler. I want to confirm that unchecking really removes names in Kcmi_CheckStateChanged. The comment needs to be rewritten to match. A test should call Deserializing twice, with some extra item checked in between, and expect text and checks to equal the saved set. A null saved value still breaks out early because of the null check.